The print manager's PDF, Excel and HTML export paths, and the print setup, all hard-cast `PrintJobInfos.ExtraSettings` to `Dictionary<string, object>` before reading it. That ties the export code to one concrete collection type and can fail at runtime if the settings hold a different dictionary implementation. The export option loops and the multi-tables check should work against the settings as they are declared, without a concrete-type cast.

Right now each export branch (PDF, XLS, HTML) walks `PrintJobInfos.ExtraSettings` after casting it to `Dictionary<String, object>`. It then filters entries by key prefix ("PDF", "EXCEL", "HTML", "Export") and switches on `s.Key`. The setup code elsewhere does the same cast just to call `ContainsKey` with `PrintJob.XtraS_PrintControl.MultiTables`. The cast is probably there because `ExtraSettings` was once typed loosely, as object or dynamic. Each cast depends on the runtime object being a `Dictionary<string, object>` or a type derived from it. Any other `IDictionary` would throw `InvalidCastException` before a single export option is read.

I'll drop the casts and use `ExtraSettings` directly. That only compiles if its declared type already exposes key/value enumeration with `.Key` and a `ContainsKey` method, so I still need to check how `PrintJobInfos.ExtraSettings` is declared. If it is still object or dynamic, the declaration has to change too. If it is dynamic, `ContainsKey` would bind late and the loop variable `s` would be dynamic, which I don't want. The loop bodies stay as they are, since they only use `s.Key` and presumably `s.Value`. A test should run each export branch with an `ExtraSettings` that is not a concrete `Dictionary` and check that options like "Export.SendAsMail" are still picked up. It should also confirm that the MultiTables lookup no longer throws.